The capture box has three problems. When the arrow keys push it past the screen edge, the capture fails, when it should show the off-screen part as black. A drag that ends far outside the view stops the app. After a drag, the view can show the opaque box rather than the screen under it. The fixes need tests that drive the keys, the mouse and real on-screen colours.

The shared test helper file can already open the app and find the view picture box, but it has no way to act like a user. The new box tests need three more things. They need to raise mouse down, move and up on the view with chosen coordinates, including points far outside it such as 3000,3000. They need to send arrow keys through the form's own key handling. And they need to place a solid-colour window at known screen bounds so that a capture has something definite to compare against. For the mouse I call the protected OnMouse methods on Control by reflection, not mouse-event simulation, because that is what the message loop would do and it stays deterministic. For keys I build a WM_KEYDOWN message (0x100) and pass it to PreProcessMessage. The patch form sets its Bounds both before and after Show, because the window manager may move it when it appears, and then pumps events so it is painted before any capture runs.

The tests should pin down three behaviours. Off-screen pixels come out black and the next pixel in is white. Moving the mouse far outside the view after release keeps the view image non-null. During a drag, captures are held back within the interval, and after release the centre of the view shows the red patch.